The InspectionResult property still reports its "DTO type does not match" read error through an older string-ID holder. Every other property and core type now pulls its error messages from the shared resources. It should do the same, so messages come from one consistent source and the file builds against the current resource layout.

When FromDTO receives a DTO that is not an InspectionResultDTO_V1, it throws InvalidReadDataApplicationException with IDs.ID_DsErr_InvalidDataSource_DTOTypeNotMatch. Sibling types such as UserName, UvCut, UvCondition and the instrument classes have all moved their message keys from StringID, ID or GetString over to Resources. This one should follow, using the same key name on Resources. I'm keeping the key name rather than switching to a generic one like ERROR008 so the message users see does not change. That assumes Resources actually defines ID_DsErr_InvalidDataSource_DTOTypeNotMatch, which I still need to check.

InspectionResultDTO_V1 lives in the Inspection.DTO namespace, so the file needs that using. The existing Inspection using stays. The type check and the construction from dtoV1.Value keep working as they do today. A test should pass a DTO of the wrong type and assert that InvalidReadDataApplicationException is raised. It should also round-trip a valid V1 DTO to confirm the Value survives.